The Kakao login in the settings tests repeats the same steps (click the login, wait, then confirm the first server or tap the server list) that other test files also copy. The login should be one shared step, so the tests cannot drift apart when the title's server flow changes.

Today the settings test's Kakao branch calls TitleMain's ClickKakaoLogin itself. It then waits for one of three things: the nickname panel, the single-server confirm button, or the server list. If the confirm button is up, it clicks it; if the list is up, it taps touchObj. SignInTests has the same block word for word. GameHost's GuestLogin already runs a very similar wait-and-confirm after its own button. The sequence lives in several places, so a change to the title screen has to be made in each of them.

I'll move the server step out of GuestLogin into one private helper that both logins call. I'll add a Kakao login to GameHost that calls ClickKakaoLogin and then the helper. The helper keeps GuestLogin's wait, which also stops on lobby_main, so Kakao gains that exit too. The settings test and SignInTests then need only one call each. Both still wait for the nickname panel afterwards, so the existing tests are enough to confirm the behaviour did not change.